If a player turns music and sound effects off in the title's options, starts a stage, pauses, and taps Continue without opening the pause popup's option list, the saved settings probably come back on. Turning sound off should stick through a pause and continue, and the saved options should still say both are off.

The options tests already check toggling from the title and that language changes are saved. None of them covers the pause popup, and I suspect that is where the settings get lost. My guess is that the pause popup's Continue handler saves options from its own option state, and that state was never loaded when the option list stayed closed. That would write music and effects back to on. I still need to read the pause popup code and find where it reads and writes GameOptions. The fix should save only what the player actually changed, or load from the stored options before saving. Keeping a second default copy is the wrong approach.

The test should follow what a player actually does. It turns off BtnBgm and BtnFx in the title options, closes them, and taps BtnPlay and then Stage_1. It waits until PlayManager reports PLAY and the screen is unlocked, taps BtnPause, then taps Panel_Pause(Clone)/Panel/BtnContinue. After that it builds a fresh GameOptions, so the values come from storage and not from memory. It asserts that isBgmOn and isFxSoundOn are both false and that EngineHost.ErrorCount is zero.